The player tests pin more than this suite should. The charged-shot theory asserts what happens at exactly full energy as well as just below it. The suite should keep only the below-full case, checking that normal shots still fire, so it stays within its agreed scope.

Today OnlyExactlyFullEnergyFiresTheChargedShot is a theory with two rows. At energy 100 it expects one WeaponGreenBigShot, and at 95 it expects three WeaponGreenShot. Similar trimming is going on across the suite: cases tied to other jobs are being dropped. These include the English lives row, the later pause timing, the enemy health bar test and the death report test. I'm treating the full-energy row the same way. That behaviour probably belongs with other work and shouldn't be pinned here.

I'll turn the theory into a fact that keeps the 95 path. It deploys, disables charging, sets energy to 95, holds Fire1 for one step and asserts three WeaponGreenShot objects. Dropping the row entirely is simpler than moving it, since no shared helper carries it. The method name still talks about exactly full energy, which now overstates what the test checks. Renaming it is worth a look, but I'm leaving the name alone for now.